The device sends its manufacturer banner as GB2312 Chinese text, but the driver never recognises it. It looks for the Chinese company marker in ASCII-decoded data, where Chinese characters can never appear, so device info is silently dropped. The info the log shows would also come out garbled. The driver should find the banner and log and parse the text correctly.

AnalysisDeviceInfo decodes buf with Encoding.ASCII and searches for "常州中凌科技" with IndexOf. ASCII turns every byte above 0x7F into '?', so the marker can never match and the loop body never runs. The info text is also ASCII-decoded, which would mangle any Chinese fields. I need the search to keep its one-char-per-byte property, because index is reused as an offset into buf for Array.Copy and for the length check against the 118 bytes. So I decode buf with Latin-1 (code page 28591), which maps each byte to exactly one char. For the needle I encode the marker to GB2312 bytes and then decode those bytes through Latin-1. That way both sides are byte images and the index stays valid.

Decoding buf straight as GB2312 would break the index mapping, since two bytes become one char. Once the bytes are sliced out, I decode infoText with GB2312 so the log and the split on '\r' and '\n' work on real text. GetEncoding("GB2312") probably needs CodePagesEncodingProvider registered on .NET Core, so I still need to check that. A test should feed a GB2312 banner with at least 118 trailing bytes and check that the marker is found at the right offset and that the decoded text is correct.